The data-loading code in the calendar classes, and in at least one order lookup, casts reader results to the type the reader method already returns, such as a byte cast on a GetByte result. These casts are noise that hides the real conversions. Remove them without changing behaviour.

In the calendar record loader, AnfangsWochennummer gets a byte cast applied to rd.GetByte, and UrlaubstagFixeMinuten wraps rd.GetInt32 in an int cast before Math.Max(0, …). If GetByte returns byte and GetInt32 returns int, both casts are identity conversions and change nothing. The same pattern turns up for Wochennummer in the shift-plan entry loader and for AuftragID in the order-number lookup. These may be extension methods on our reader wrapper, so I should confirm their return types before dropping the casts.

With the casts gone, the assignments read more plainly and any cast left in these loaders marks a real conversion. The clamp still keeps negative minutes at zero, and the null handling of dateGueltigBis stays as it is. Nothing else needs adjusting. Behaviour should be identical, so the existing loading tests should pass unchanged. A test could check that a negative UrlaubstagMinuten still loads as zero.